The chart label component still refers to the property-map element type by its unclear name zSxZ. That includes its stream-reading constructors and its writeMeEx override. The rest of the component hierarchy now uses the readable property type, OZProperty. The base LabelComponent constructor, the sibling components and their writeMeEx overrides all take IntMap<OZProperty>. The chart label has to match them so that its constructor chaining and override signatures line up with the base class, and so that the code keeps compiling and stays readable.

Today z4lZ has three convenience constructors. Each one chains to the full constructor, and the two that take no props pass a null cast to IntMap<zSxZ> as the props argument. The full constructor takes IntMap<zSxZ> and forwards it to the LabelComponent base constructor. writeMeEx also overrides with an IntMap<zSxZ> parameter. LabelComponent now declares its reading constructor with IntMap<OZProperty>. The other components I'm touching, z7lZ, z6lZ, VoiceRecorderShape, zwmZ and zBmZ, declare their constructors and writeMeEx overrides the same way. Given that, the chart label's override no longer matches the signature it overrides, and its base call passes the wrong generic type. IntMap is invariant in its element type, so the signatures have to agree exactly.

The fix is the same type-only rename here: the explicit null casts, the props parameter of the full constructor, and the writeMeEx parameter. I keep the null casts and don't drop them. Only the full constructor takes five arguments, so overload selection does not depend on the cast, and changing the cast to the new type keeps the calls the same. Nothing about serialization changes. The doc comment stays true: with props null the reader mirrors writeMe, and otherwise it reads only the int that writeMeEx writes after base.writeMeEx. The chartLabelType int is still written there.

Every other subclass of LabelComponent and of the shared base, plus every caller that builds these maps, still needs a look. Some of those files change alongside this one. A test should round-trip a chart label both ways: through writeMe with a null props map, and through writeMeEx with a populated IntMap<OZProperty>. It should confirm that chartLabelType, labelKey and labelPos come back the same, and that the stream is fully consumed.